Loading crew earning/deduction rows fails with a NullReferenceException when the static payscale list has an entry with no Code. This happens whenever such an entry comes before the OnboardDays, TravelDays, OvertimeHrs or Employees Pension Fund payscale in the list. A single payscale without a code should not stop the whole screen from filling in onboard days, the leaver flag, travel days, overtime hours and the employees' pension rate. Entries with no code should simply never match, and the values from the payscales that do have codes should still load.

For each row, the code looks up the PayScaleId of a known static payscale in `_staticPayscales` by its code. It then looks for a `ColumnDetail` whose `HeaderId` equals that id, and copies `StaticInputValue`, and for OnboardDays also `IsLeaver`, onto the row. The employees' pension rate is found the same way, scaled by 100. Each lookup has two parts. First an `Any` call checks that a payscale with that code exists. That call already skips null or whitespace codes, because `!string.IsNullOrWhiteSpace(z.Code) &&` short-circuits before `z.Code.Equals(...)`. Then a `FirstOrDefault` with the predicate `z => z.Code.Equals(key)` fetches the payscale.

The bug is in that second predicate. `FirstOrDefault` walks the list from the start and calls `Equals` on every `Code` until it finds a match. If an entry with a null `Code` comes before the wanted one, the call throws. The `Any` guard does not help here: it only proves that a match exists somewhere, not that the entries before it have codes. The same predicate is repeated in the `if` conditions and in the bodies for OnboardDays (both the value and `IsLeaver`), TravelDays and OvertimeHrs, and twice in the pension fund block.

My fix is to replace each of these predicates with the static `string.Equals(z.Code, key)`. That form returns false for a null code instead of throwing. It is also an ordinal comparison, the same as the instance `Equals`, so the result for non-null codes does not change. I could instead add `z.Code != null &&` to each predicate, or filter the list once with `Where`. But the surrounding code already uses `string.Equals(y.HeaderId, ...)` for the header match, so the static form fits that style and keeps each lambda short. Pulling the repeated lookups into a cached id per payscale would be cleaner, but it would change much more code than this fix needs. I leave the `Any` predicates as they are, since their guard already protects them.

Edge cases. An entry whose code is whitespace only but not null never matches the keys, both now and after the fix, so it is harmless. The `.PayScaleId` access on the `FirstOrDefault` result still assumes a match was found. In the ternaries, the `Any` check guarantees this. In the bodies, the enclosing `if` has already found a detail matching that payscale's id, so the payscale exists. That assumption holds as long as the list does not change between the two lookups. If no payscale matches, the ternary gives null, `HeaderId.Equals(null)` is false, and the row keeps its defaults. The comments already describe this outcome.

No other files should need to change. Other places in the project may build `_staticPayscales` or look up payscales by code with the same `z.Code.Equals` pattern, so I still need to search for that. Anything found should probably get the same treatment.

A test should load the view model with a payscale list where an entry with a null `Code` comes first, followed by the OnboardDays, TravelDays, OvertimeHrs and EmployeesPensionFund payscales. It should also load a row whose `ColumnDetail` references each of them. The test should confirm that no exception is thrown, and that `OnboardDays`, `IsLeaver`, `TravelDays`, `OverTimeHrs` and the pension rate come from the matching details. A second case, where every payscale has a null code, should leave those fields unset.